When a scan has no mass inside the slicing window but does have masses above it, `ScanSlicer.SliceScan` still returns packets: everything above the window, as if the range ran to the end of the array. An empty window should give zero packets and no mass output.

In the branch of `SliceScan` where the start of the range has been found, the code calls `masses.FirstAfter(lastMassInRange)` and takes the range to end at that index only if the result is strictly greater than `firstMassInRangeIndex`. Otherwise it assumes no mass lies above the upper bound and runs the range to the end of the array. Take masses 100, 200 and 300 with a window of 149 to 153. The start index points at 200, which is already above the window, and `FirstAfter` returns that same index. Equality then falls into the "runs to the end" path, so 200 and 300 are wrongly counted.

The cause is the comparison, so I'll change it to `>=`. An equal result then gives a count of zero. A result before the start still means nothing lies above the bound. I prefer this to adding a separate check that the start mass is inside the upper bound, because it fixes the boundary where the error actually is. The comment needs to match: "before the start" instead of "not past the start". I still need to check that a zero count leaves the `masses` output null. A test should pin both a zero return and null masses for this case.